After a periodic recording is deleted, the recordings list shows the wrong trigger channel for the recording that is now first. It still says "Periodic", left over from the deleted recording, when it should name that recording's real channel, such as IL1. The listed trigger information has to match the recording it describes.

The parameter read callback fills parameterTable only when JOB_OK comes back, and it upserts each name it gets back. So an entry stays from one job to the next, and a later read that omits a name leaves the old value in place. GetAvailableRecordingsData starts its read job with the table as it is. If the earlier recording set 225V1 (the periodic case) and the next recording's read doesn't return it, the stale 225V1 is still there. The listing then probably decides "Periodic" from it.

Clearing the whole table before the read would also work, but other parameters may rely on values that persist across jobs, and I'd need to check who reads them. Removing only 225V1 just before readEvent.Reset() is the narrow fix. It means any 225V1 present afterwards came from this read. I'll also update the comment in the callback to say this. A test should record a periodic recording and then a triggered one, check that the first row says "Periodic", delete recording 1, and check that the first row then says "IL1".